Other code needs to call the AI character's turn-left, turn-right and turn-down actions without passing a target coordinate. Today each one requires a position, so those call sites cannot compile. A call with no position should move the character to 0 on that axis.

Right now `TurnLeft(float x)` and `TurnRight(float x)` tween the transform to the given X with `DOMoveX(x, 0.3f)` and play the "left" or "right" animation. `TurnDown(float y)` tweens Y with `DOMoveY(y, 0.3f)`. All three take a mandatory coordinate. The callers that are changing alongside this probably have no meaningful coordinate to pass, so the natural fallback is 0 on that axis.

I could add parameterless overloads that forward 0, but that doubles each method for no gain. An optional parameter with `0f` keeps one body per action, and every existing call that passes a value compiles and behaves the same. C# defaults are filled in at compile time, so they won't help callers that invoke by reflection or by string name; those callers still need a look. I'm leaving the neighbouring Y method's signature as it is, since nothing calls for it. A test should check that `TurnLeft()` with no argument tweens X toward 0 and plays "left", and that an explicit argument still goes to the given coordinate.